Several public and private names in the VNA remote helper and the display code carry misspellings: GetMeasuementCount, NeedRRelayoutEvent, NeedUpdateRipperViewer, toolStripStatusLabel_Warnning, timer_UpdaeGUI and ruthFinder. They make the code harder to search and read, and the typos spread to every caller and test. Correct the spellings everywhere they are used. Behaviour must not change.

The remote helper in VNARemote exposes GetMeasuementCount(ch), which queries ":CALC" + ch + ":PAR:COUN?" and returns an int. This test file calls it in two places. One builds the list of S-parameters for every measurement on channel 1. The other checks that two measurements remain after the trace count drops to 2. CHConfig's static NeedRRelayoutEvent and ChannelControl's NeedUpdateRipperViewer event and delegate have the same kind of slip. So do a few private fields in ChannelControl. I'm renaming them all to correct English: GetMeasurementCount, NeedRelayoutEvent, NeedUpdateRippleViewer_EventHandler, toolStripStatusLabel_Warning, timer_UpdateGUI. For ruthFinder, the intent isn't clear from the name, so I'm calling it targetFinder.

A rename is the right fix. Adding a correctly spelled alias next to the old name would leave two names for the same thing. The members are static events and methods inside the project, so there's probably no outside consumer to keep working. Every subscribe and unsubscribe pair has to change together, and so does each handler name, such as CHConfig_NeedRelayoutEvent and ChannelControl_NeedUpdateRippleViewer. If a pair is missed, either the build breaks or a static subscription leaks. The designer-initialised fields have to be renamed at their declaration and at every use. The tests only need their call sites updated. Their assertions stay exactly as they are, and that is the point: they must still pass unchanged to show the rename altered no behaviour.